The comment above the signal numbering test in SignalListTests is written in Russian. The rest of the codebase is moving its comments to English. This one should say the same thing in English so that every contributor can read what the test protects and why it matters.

The test ElementIndexLeadsBackToTheSignalOfItsKindAndId carries a Russian comment. It explains that on opening a project (ProjectViewModel.Initialize) an input signal block finds its signal's number by kind and SignalID from the file (Signal.FromXElement). The compiler then writes the SignalID into the bytecode from that number (SourceSignal.ToBytecode). The comment also lists three guarantees: numbering runs through both lists, equal digital and analog IDs are not confused, and nothing is left over from a previously opened project. The same translation is going into neighbouring test and extension comments, such as the Bytecode, Utils and Oscillogram tests and DataTypeExtensions.

I am translating the text only. The method names it cites stay as they are, and so does the test body, so the test's behaviour does not change. The translation must keep all three guarantees, because they describe what the assertions check. I need to add no new test, and the existing one should still pass as it does now.